The comments in the generated serializer for game data no longer match the code beside them. They name enum defaults that do not exist or are not the ones compared against: NoGame where the code checks GameType.None, Idle where it checks PvpTurnPhase.None, and None where GameSubType is compared against Public. They also quote fixed wire ranges, such as 0 to 25 or only 0 and 1, that nobody keeps up to date. Please bring these comments in line with the actual members and checks, so that someone changing the wire format is not misled. Behaviour must stay exactly as it is.

The serializer is a long run of hand-readable Read and Write methods for ClientGame, ClientBoard, TileUpdates, GameEndStatus and GameResponse.ResponseType. Each enum field follows the same pattern. The writer skips the field when the value equals a default member. When the value is present, a switch maps members to wire numbers, and any unknown number throws instead of being skipped. That code is consistent with itself. The comments around it are not.

In several places the comment names the wrong default. Write for ClientGame tests obj.GameType against GameType.None, but the comment calls the omitted default NoGame, and the summary lists NoGame among the skipped defaults. The GameSubType check compares against GameSubType.Public, while the comment says None. The PvpTurnPhase check in the ClientBoard writer uses PvpTurnPhase.None, while both the comment and the summary say Idle. The reader's note about GameType keeping its constructor value also says NoGame. Probably the enums were renamed or got a new default and the comments were never revisited. Anyone reading them would look for members that are not there, or would get the skip rule backwards.

The second problem is the numeric ranges. The comments say that ResponseType wire values 0 to 25 map one-to-one, that TileUpdates accepts 0 to 6, that the PvpTurnPhase values are 0 to 2, the GameSubType values 0 to 3, and that GameEndStatus accepts only 0 for Lost and 1 for Won. These bounds sit apart from the switch that actually decides the matter. Whenever someone adds a member, the comment goes stale without anyone noticing. The related serializer files show the same drift. For example, a BuffSubtype comment claims only three members, while the writer right below it also handles MysteryBox and GuildBuff.

I could correct each range to today's count, but that only restarts the same decay. I will describe the rule in a way that cannot drift. A number with no case throws. The wire values are the members' own values or follow the writer's case order. The reader's switch has to match the writer's. The switch itself remains the single source of truth. The important guidance for maintainers stays: a new member needs its own case, using the same number the writer uses, and an unknown number fails the whole read.

This is a comment-only change. No comparison, field number or thrown exception changes. Edge cases therefore only concern what the comments claim, and I need to check each one against the condition next to it. The GameEndStatus remark about the compiler-only default should still say that any other value throws, without listing values. The ClientGame summary's list of defaults should become 0, null, None and Public, in line with the checks. The same sweep belongs in the sibling partial files, which carry the old names too: N_A for BuffType, MatchmakingIdle and WaitingOnPlayers for what the code treats as Ai and None, GameStart for TurnStateTrigger, and NONE for PvpTurnPhase. Those comments get updated the same way so that the partials agree.

Because nothing executable changes, a test adds nothing new. Existing round-trip tests should pass untouched. If anything is worth pinning down, it is the contract the comments now describe: for each enum, writing the documented default puts no field on the wire, and an undefined wire number makes the read throw.